If input is switched off while a finger is still on a touch target, that finger's end phase is never delivered, and the touch router keeps remembering which object it touched. When the same finger identifier begins a new touch later, the router fails instead of starting a fresh touch. A stale touch should never block or misroute a later one. Once input is back on, a new touch should go wherever it actually lands.

The router keeps a touchedObjects map from touch identifier to the object the touch began on. GetTouchedObject returns the mapped object for later phases, so a drag keeps going to its object after leaving the collider. On Began the router calls touchedObjects.Add, and on Ended or Canceled it removes the entry. The existing comment already warns that Add throws if an identifier is still mapped. That is what happens when input is turned off mid-touch: the Ended is swallowed and the entry stays. It also means a Began for that identifier would first be resolved to the old object instead of the one under the finger. A Began always starts a new touch, so the clean fix is to drop any entry for that identifier at the top of GetTouchedObject when the phase is Began. That covers both the lookup and the later Add, which I would rather do than switch to an indexer assignment that only hides the throw. I also register the router with Manager<InputManager> as an input status listener, and I still need to check what it does with that status.

The test should begin on the target, turn IsReceiveInput off, then send an Ended and a fresh Began while input is off. Next it turns input back on and sends a Began and an Ended away from the target. The receiver should get exactly one more message, the first OnTouchBegan, for a total of 5. Nothing should throw, and nothing should be routed to the target while input is off or afterwards.